On the report page for DIWA6 UDS history entries, a mileage that is "not available" still gets converted from km to miles when the report uses US units. This turns the sentinel into a meaningless number, so the report shows a bogus mileage where the "------" placeholder should appear.

In the US-units branch, HistoryItem.MileageProduct and HistoryItem.MileageVehicle are both passed through Converter.UnitTransformations.MileageSI2US unconditionally, and the results are cast back to int. The comment that follows says error and not-available values should keep the "------" placeholder. That display check probably compares against the sentinel constants. Once Constants.i32NotAvailable has been scaled, it no longer matches, so the placeholder check misses it and a number is printed instead.

The fix is to skip the conversion for each field when it equals Constants.i32NotAvailable, so the sentinel passes through unchanged. I could try to teach the converter about the sentinel instead, but it only takes an error fallback, and changing it would affect other callers. A test should cover a history item with one field not available and the other valid under US units. The not-available field should show the placeholder and the valid one should be converted once. It is also worth checking how an i32Error input behaves in the converter.